Granting a client permission to a user group succeeds in the database, but the group held in memory does not show the new grant. Its client permission list stays stale until it is reloaded. This grant should update the in-memory group at once, the way granting a plain group permission already does.

Today the method writes the client permission to the database and returns true. The code's own comment admits that the in-memory group is left untouched, unlike GrantGroupPermission. Anything that reads the group's client permissions afterwards therefore misses the grant. The fix is to mirror GrantGroupPermission and update memory after the database write succeeds. A failed write then never leaves memory ahead of storage.

There are two cases. If permissionsList already has an entry for this clientId, I append the permission to its Permissions. Otherwise I build a new ClientPermission for that client holding only this permission and hand it to userGroup.GrantGroupClientPermission with true. The meaning of that flag still needs a check. A repeat grant is refused earlier in the method, so appending should not create a duplicate. That also needs confirming. A test should grant to a client the group already has and to a brand-new client. In both cases it should check that the group's in-memory client permissions contain the grant.